The text description the harness prints of the stage editor leaves things out. For each placed brick it gives only the colour and the position. It says nothing of a brick's size, angle or hit points, or which id a black hole has. It also skips the brick currently held as a preview under the mouse, and it says nothing about sound: whether sound is muted, which music is playing, whether a shop ball's sound is on, or which effect played last. Anyone driving or testing the editor and the shop from this output needs all of that to see what the player sees and hears.

Right now, when the tool instance exists, the state dump writes one line listing `ti.bricks`, with a dash for each empty slot. Every other slot is printed as "colour" plus `Brick.color` and a position. A black hole, a rotated brick and a size-2 brick all look alike, apart from the tool-level size/id shown at the head of the line. The selected target that follows the mouse is not printed at all. Nothing reports audio.

For the brick text, I'll write one static helper that formats a placed object the way the editor's board shows it. It always gives the colour. For a `BlackHole` it adds the `holeID`. Otherwise it adds `brickSizeType`, the z rotation rounded to two places, and `hp` only when it is above zero. The position comes last. I want a helper rather than a longer inline lambda because the preview line needs the same format. The preview is taken from the `TargetObject`'s `SelectTarget`. I guard against the object being missing, the target being null, the target being inactive, and a target with no `Brick` component. The lookup itself uses `?.`, so a scene without `TargetObject` is covered.

For sound, I read `SoundManager.manager` and skip the line when it is null. The line says "muted" or "on" from `effect.mute`. It names the playing entries among the first two of `sm.sounds`, which I take to be the start-screen and shop music, using the `SOUND` enum for their names. It adds the ball sound's clip name while that sound plays, and ends with `effect.lastOneShot?.name`. Casting the index to `SOUND` assumes the enum's first two values match those two clips, so I still need to check that order. I also need to confirm that `lastOneShot` exists on the effect source. If it doesn't, I'll have to add it where one-shots are played. Sorting the angle out to two decimals keeps float noise such as 89.99999 from cluttering the output.

Tests should check that a size-1 brick and a hole with id 2 print as expected, and that a rotated brick shows its angle. A brick's `hp` should appear only when it is positive. The preview should appear only while a brick tool is active, and the sound line should follow mute and music changes.